In the holding report form, the print, preview and digital paths (vmPrint, vmPreview, vmDigital) each store the overall validation result in a local called `flag`. That name says nothing about what the value means, so a reader has to trace where it comes from. Please rename it so that it plainly means "the form passed validation", with no change in behaviour.

vmPrint, vmPreview and vmDigital all start the same way. They call MyValidationHelper.IsValid(this) and keep the result in a bool named `flag`. They branch on it, run further checks (validation() or the grid check on ucUDS.dgvUDSSearchView), and return `flag` at the end when no inner branch has already returned. Because the name is generic, the final `return flag` reads as if it could be any state. In fact it is only ever the form-level validity result, and nothing reassigns it in between as far as I can tell. I'll rename it to `isValid` in all three methods. That matches the IsValid call it holds and describes its role.

I considered inlining the call into the if and returning true at the end. That would change how the methods read more than needed, and leaving the variable keeps the structure identical across the three. Each rename is scoped to its own method, so no other code is affected. I should still confirm that no other `isValid` local or field in these scopes would be shadowed or confused. Behaviour does not change, so existing tests on these paths should pass untouched and no new test is needed.